This file no longer builds against the current device catalog API. Many of the resource keys it reads have new names, as have the analog IO capability flag and the global-signals flag it checks. The interface type it names for the device catalog may also have changed. Because of this, the expression values that report CapSense support, gesture, CapSense ADC, inductive sensing, the inductive sensor count, the P4 CSD comparator and DAC limits, the SAR ADC maximum sample rate, external Vref pin detection and the P4 all-ports interrupt cannot be computed. These values must come from the catalog again, with their existing fallback behaviour kept.

Today the function that resolves named device values switches on strings such as "P4CSDCOMP", "CAPSENSECSD", "CAPSENSEGESTURE", "CAPSENSEADC", "INDSENSE" and "INDSENSE_SENSORS". Each case looks up a resource on m_device through a CyDevCatRsc member such as P4CsdCompGroup, CsdGroup, CsdGestureGroup, CapSenseGroup, IndSenseGroup or NumIndSensSens. The boolean cases return 0 when the resource is null or its BoolValue is false, and 1 otherwise. "P4CSDCOMP" falls back to defaults when the resource is null and otherwise returns its IntValue. "INDSENSE_SENSORS" returns 0 on null. GetMaxP4Dacs reads a removed-list resource before it asks the m0s8csd IP block for its HwCount. The HOBTO branch reads a SAR ADC KSPS resource and leaves the rate at 0 when it is missing. It also scans pins for the analog IO capability. The P4 branch masks GlobalSignals with a REV_1 A2DINTCOUNT constant.

The catalog's identifiers have been renamed, so none of these references compile. The same rename appears in neighbouring code: PackageName becomes PACKAGE, SRAM_SIZE becomes SRAM_KB, FLASH_SIZE becomes FLASH_KB, and the DralaZatateNameType members RtlState, ObsoleteState and IncompatibleState become Prototype, Obsolete and Incompatible. So this is a mechanical port to the new key names, not a change in logic. I map each lookup to its new key. Gesture goes to GESTURE, the CapSense ADC to CAPSENSEADC, inductive sensing to INDSENSE and its sensor count to INDSENSE_SENSORS. The HOBTO sample rate goes to SAR12SAMPLE_KSPS, and the analog capability becomes CyIOCapabilitys.ANALOG. For the device catalog local, I use var instead of naming ICyDeviceCatalog_v1, so the code does not depend on the interface's version suffix.

Three lookups need more care. P4CsdCompGroup, CsdGroup and P4CsdCompRemovedListGroup all have to point at a catalog key, and the only candidate I find is CAPSENSE. That means "P4CSDCOMP" reads CAPSENSE's IntValue, "CAPSENSECSD" reads its BoolValue, and GetMaxP4Dacs uses it as the removed list. Whether one resource really carries all three meanings is something I still need to check against the catalog definition before I rely on it. The same goes for the global-signals mask. The new enum offers CyGlobalSignals.GANGED_PICU, and the existing comment still talks about the A2DINTCOUNT bit. I need to confirm that this bit is the one that marks the all-ports interrupt. If it is, the comment should be updated too.

The fallback paths stay the same. Null resources still produce 0 or the default values. A missing KSPS resource still leaves the rate at 0. The BoolValue and IntValue accesses are unchanged. INDSENSE_SENSORS still returns 0 on null before it reads anything further. The analog pin scan and the IsIoPinPad check keep their structure; only the capability flag changes.

Other code moves with this. The hex tool helpers now fill start and size through ref parameters, so their callers must initialise the variables they pass. CyResourceMap.IsResourceRemoved now takes an extra argument. I still need to look over the remaining callers of the old CyDevCatRsc names, including any that use the removed-list resource, so that everything compiles together.

Tests should pin down every case string for three situations: a resource that is missing, one present and false, and one present and true. They should check the IntValue pass-through for "P4CSDCOMP" and "INDSENSE_SENSORS". They should run GetMaxP4Dacs on a device with and without the m0s8csd block. They should check P4HasAllPortsInterrupt with the new flag set and with it cleared. Finally, they should check external Vref classification on a HOBTO device that has at least one analog-capable pin and on one without.